In the storage report code, the loop over warehouses names its loop variable `ss`. The name tells a reader nothing about what is in it. I want the variable to say it holds a warehouse, so the four per-unit `GetStores` calls read clearly. Behavior must stay exactly the same.

Right now the method gets the begin and end times from `ucSenQueryStoreRep1`. It loads every warehouse through `WarehouseHelper.DoQueryInfo1("1=1")`. Then it loops over the results as `PIS.Entities.BS_WAREHOUSE_INFO ss` and calls `GetStores` once for each of the units 千克, 吨, 毫升 and 升, passing `ss.WI_NAME`. The name `ss` is the only thing unclear here. The type is already spelled out in the `foreach`, so renaming the variable to `warehouse` is enough. Switching to `var` would hide the cast that the typed `foreach` does on the `List<object>` elements.

This is a purely local rename. All four uses of `ss` have to change together. Argument order and the unit strings stay as they are, and the spacing after "千克" and "毫升" is left alone to keep the change small. I'm doing the same kind of cleanup in the other forms (`_filter`, `USERID`, `aa`, `IntFlag`), so this fits with those. No new test is needed beyond the project still compiling. If the report has any check, it should still produce the same rows per warehouse and unit.